When we reallocate an image segment's data or mask buffers, the new buffers never reach the unmanaged segment array. The indexer hands back a copy, and nothing can store it back. As a result the array and Clear still see the old pointers, and the new memory leaks or is simply lost. We want callers to be able to update a segment in place and have the array and cleanup pick up the change.

The indexer on the segment collection marshals a fresh IMAGE_SEGMENT out of the unmanaged block with Marshal.PtrToStructure, and it has no setter. Realloc takes the segment by value, so when it allocates pData with AllocCoTaskMem it changes only its own copy. Probably the mask pointer works the same way. The caller's struct never sees the new pointers, and neither does the unmanaged array. That leaves Clear freeing stale pointers while the new allocation leaks.

I will make Realloc take the segment by ref, so the caller's copy holds the new pointers. I will also add a setter to the indexer. It does the same bounds check against cSegments as the getter and writes the struct back with StructureToPtr, passing false for fDeleteOld so the fields are not freed twice. An alternative is for Realloc to write through a pointer itself. That would hide the round trip, but it would mean Realloc needs the array and an index, when today it takes a segment, a size and a mask flag. Read, change, assign back is simpler and mirrors the parameter list, which gets the same setter and a ref SetValue. Callers of Realloc all need to pass ref and then assign back. The test should read segment 0, Realloc it to 3 bytes without a mask, assign it back, check that ToHawkImage gives a null Mask for that segment, and then Clear cleanly.